The electrolyte example files in the examples folder (the eNRTL brine with CO2, the extended UNIQUAC carbonate case, 10 wt% HCl, sour water and the glycol dehydration case) are never run by the test suite. They can stop loading, start reporting errors, or drift to wrong answers, and nobody would notice until a user opens them. Each example should run on the Host the same way its start command runs it, finish with no errors, and print physically sensible results for the flash specs it exercises. These are the cases users copy from, so they need to keep working.

Right now the electrolyte tests in F026ElectrolytesTests build their systems in code and check phase results directly, such as the sodium ion mole fraction in phase 3. The shipped XML examples go through a different path, Program.RunFile with its printed report, and nothing covers that path for these files. I want tests that run each file end to end and read numbers back out of the printed output, so that both the file and the report format stay honest.

I'll add a small helper that walks up from the test assembly's folder until it finds an examples directory, runs the named file through Program.RunFile into a StringWriter, and returns the error count together with the text. Walking up is better than a fixed relative path because build output depth differs between configurations. A second helper cuts the output at the step labelled "spec X)" and parses the first number after a regex pattern, using the invariant culture so a machine with a comma decimal separator doesn't break it. The number regex has to accept a sign, decimal point and exponent form such as E+ or E-.

For the eNRTL example I want to cover every flash spec, and a round trip is the strongest check. The PH and PS flashes should give back the PT temperature, between 298.0 and 298.3 K. The TVF bubble pressure should fall between 5e3 and 5e4 Pa, and the PT pH should land between 5.5 and 6.5 for a CO2 to bicarbonate ratio of 3:2. The other packages go in a Theory. I expect extended UNIQUAC carbonate/bicarbonate to give pH 9.3 to 9.9. 10 wt% HCl should boil between 374 and 380 K, and sour water should give pH 8.5 to 9.2. For glycol, the check is the water mole fraction left in the vapour, which needs a multiline pattern that anchors on the Vapor line before the water x entry. The ranges are set wide enough to allow for model tolerance but still narrow enough to catch a wrong phase or a sign error. The examples and the printing of pH and per-phase compositions still need checking so that they actually produce these labels.